The four player name labels in the Game form (Player1 through Player4) are set in 微軟正黑體 at 14.25pt, but each label box is only 24 pixels tall. At that font size the text doesn't fit cleanly: descenders and the lower edge of Chinese glyphs can be cut off, especially on machines with different DPI or font metrics. Each player name should show in full, with nothing clipped, while the labels stay in their current positions and keep their current width.

In the designer code, label1 through label4 each use "微軟正黑體" at 14.25F with GraphicsUnit.Point and charset 136. Each has an explicit Size of 300 by 24, at Locations (20, 15), (20, 50), (20, 85) and (20, 120). A 14.25pt font in this typeface probably needs more than 24 pixels of line height, because CJK fonts carry tall ascent and descent. So the bottom of the text gets clipped, and that is worse at higher DPI.

I'll raise the height of all four labels from 24 to 30 and leave the width at 300. One option is AutoSize, but these labels are sized by hand. AutoSize would also make the width follow the text length, and long player names would change the layout. A smaller font would also fit, but it changes the look, which I don't want. With a height of 30, the labels are 35 pixels apart vertically, so each one still ends 5 pixels before the next begins and nothing overlaps. I won't touch the Locations. Whatever sits below label4, and the form's client size, still need a check that a label ending at 150 doesn't collide with anything.

I'll keep all four labels the same size so the layout stays uniform. To verify, a quick visual check at 100% and 150% scaling should show names with descenders (for example "gjpqy") and CJK names fully visible. A UI test could assert that each label's Height is at least the font's line height.